Ad calls in the in-game menu pass a bare number, 3, to say which ad type to show. The reader has to know what 3 means, and the value can drift from the ad SDK's own definitions. These calls should say plainly which ad type they request, and should show exactly the same ads as today.

In the in-game menu logic, both places that show an ad call Monetization.instance.ShowAd with the literal 3. One is the yes-action path, where _yesAction runs only from the ad callback. The other is the path guarded by needToShowAd and the adDisabled flag. The same habit runs through the other ad sites, which use 128 for the rewarded non-skippable video. I can read 3 as the interstitial type only from a comment elsewhere that calls its fallback "type 3".

Rather than define local constants, I'll use the Appodeal SDK's own named type constants. That needs the AppodealAds.Unity.Api namespace imported in this file. For this file the name is Appodeal.INTERSTITIAL. It only stays behavior-neutral if that constant really equals 3, which I should confirm in the SDK source. Callbacks, guards and the ShowAd signature stay as they are. The other ad sites switch to Appodeal.NON_SKIPPABLE_VIDEO at the same time. A check worth keeping would assert that the constants equal the old values 3 and 128.